The host's text dump of the board and the nearby tests are full of bare numbers: card ranks appear as 1, 11, 12 and 13, and the check that skips an empty extra anchor compares against a literal 13. A reader cannot tell which 13 means "king" and which means "the anchor after the regular ones". Tidy this so the intent reads from the code, with no change in the printed output, and clear away small leftovers such as unused usings and vaguely named test helpers.

The card-naming helper switches on `c.getValue()` with the literals 1, 11, 12 and 13 to produce A, J, Q and K, and falls back to the number for the rest. The board printer loops over `s.Anchors` and skips anchor 13 when it holds no cards, again written as a bare 13. Here the number means an anchor index, not a rank. I want each use to name what it means: the card ranks through the rank constants on `Card`, and the anchor check through the anchor count on `Rules.SolitaireRules`. I need to confirm that those constants exist with exactly these values, because the output must not shift: ace 1, jack 11, queen 12, king 13, and an anchor count of 13. A switch on constants only compiles if they are compile-time constants, so they have to be `const` and not static fields.

In the hint line, the local `from` is used once, so I fold the `Array.IndexOf` call into the append chain. The stock and waste branch stays as it is. In the tests the same idea applies: the king check in the dialog tests uses the named rank, `Board` becomes `LeaderboardIndex` so it is not confused with the game board, and unused usings go. Existing tests that compare the dump text and the hint output should still pass unchanged. That proves the rewrite is behaviour-neutral.